The USB protocol and device-feature-service enum members have been renamed to shorter PascalCase names: UsbProtocol.Device, UsbProtocol.Emi and UsbDeviceFeatureService.UsbConfiguration. The bus power report parser still uses the old names, so it no longer compiles. It should build again and recognise bus power reports exactly as it did before.

The bus power parser accepts an indication only when it is a device command of service USB_CONFIGURATION whose first data byte is 0x03. Everything else is logged as unexpected and produces null. The check still names UsbProtocol.USB_CHANNEL_DEVICE_COMMAND and UsbDeviceFeatureService.USB_CONFIGURATION. The shared indication base class now uses UsbProtocol.Device and UsbProtocol.Emi, and the new EMI commands use UsbDeviceFeatureService.GetValue and SetValue. So the old member names are probably gone from the enums, and this file has to follow.

I am only swapping names, not changing the condition. The 0x03 check and the early return stay exactly as they are. I could add obsolete aliases to the enums instead, but that would leave two names for the same value.

Other parsers probably still use the old names and need a search. A test should feed in a device-command report with UsbConfiguration service and first data byte 0x03 and expect a bus power indication. It should also check that an EMI-protocol report, or any other first byte, still returns null.